The parenthesis-removal check in the code analysis has small clutter that makes it harder to read. There are stray semicolons after switch blocks, and IsAvailable casts the element twice when one cast will do. This should be tidied without changing which expressions count as removable parentheses.

Right now a switch over BinaryOperatorType is followed by a stray semicolon after its closing brace, and so is the outer switch. Those are empty statements. They compile but read like typos. In IsAvailable, the element is first cast to Expression and null-checked, and then that result is cast again to ParenthesizedExpression and null-checked. If ParenthesizedExpression derives from Expression, which it probably does, the first cast adds nothing. Any element that fails it would also fail the second cast, so both paths return false. Casting the element straight to ParenthesizedExpression keeps that behaviour with one null check.

The explicit null check on element at the top stays. The direct cast alone would already give null there, but keeping the check costs nothing. I am not adding any new logic. A test should confirm that IsAvailable still returns false for null, for a non-expression element and for a non-parenthesized expression. It should also confirm the existing results for parenthesized binary operations, including the Divide and Modulus cases, are unchanged.